The UI tests have no shared way to run an action and record what it pops up. Each test class carries its own machinery: a background-thread closer with a dialog dictionary, a disposable dialog driver that collects opened windows and messages, local reflection helpers for fields and ribbon handlers. This makes the tests inconsistent and hard to combine with the existing step that drives a specific form. I want the form-driving helper to run an action, answer every message box with OK and close every other window it shows, and report the message texts and window type names in the order they appeared. Windows a test is driving itself must be left alone.

Today the helper offers Field, Call, Click, Answer and Run. Answer finds the visible message box, reads its text through the private msgbox_text field (or falls back to the form's Text), sets the DialogResult and returns the text. Run starts a WinForms timer, waits for a form matching a predicate and hands it to a drive callback. Nothing in the helper lets a test just run something and collect what it shows. So the test classes each rebuilt that: SoqlJobTests has a System.Threading.Timer closer and a per-type dictionary of answers, and another class uses a DialogDriver with Opened and Messages. These overlap with Run and with one another.

I'll add Shown(Action). It snapshots the forms already open into a seen set, so pre-existing windows are never reported. Then it starts a WinForms timer at the same 50 ms interval Run uses and invokes the action. Because the action usually ends up in ShowDialog, the modal loop keeps pumping and the timer ticks on the UI thread. On each tick it takes a ToList snapshot of visible, unseen forms, since closing a form changes OpenForms. For each one it records either the message text or the type name, then sets DialogResult OK on a message box or closes anything else. To read the text the same way Answer does, I'll move that logic into MessageOf and have Answer use it.

The hard case is nesting. A test wraps a Run inside Shown to drive ResolveDependentPicklists, and Shown must not close that form before Run's drive gets it. I'll keep a static awaited predicate that starts as false. Run extends it with its match, chaining the previous value so nested Runs compose, and restores it in its finally block. Shown skips any form awaited reports.

Call goes away: callers can press the real button with PerformClick via Field, which exercises the actual click path. The other test classes drop their closers, dictionaries, Pump, Get, Click and Field copies and switch to FormDriver. The tests should check that the update/upsert path yields "[146320]" exactly twice and never shows SelectObjectTypeForDML. They should also check that a form driven by a nested Run is completed by its drive and never closed by Shown.